In order receiving, and the same way in the other receiving process, a scanned barcode taken while the scan page is not being filled still counts toward the previous row's quantity. It can also write the previous row to the log. Only scans made on the fill-scan page should change the log.

Today the barcode handler checks whether the new barcode matches PrevData.Barcode. When the previous row is not marked or marking is off, and the article is not a weight barcode, it calls AddEqualPrevBC to add to that row. Otherwise, if PrevData had a barcode and IsPersist is set, it writes Previose through _model.AddLogRow. Neither branch looks at which page the scan came from. So a scan taken in another context, such as while a packing list or mark is being handled, can still increment the prior row or log it. I am making both branches conditional on _model.IsFillScanPage rather than returning early. That way the rest of the handler still runs, and only the repeat merge and the log write are kept to the fill page.

The IWFR handler has the same two conditions, so I am applying the same guard there. A test should scan the same article twice on the fill page and expect one log row. It should then check that a scan made off that page neither adds quantity nor writes the pending row to the log. Tests of marked goods, which are taken once by their mark, are probably affected by this as well.